The nested state object on the detail production page reports the wrong things. Its `Amount` points at the status text block when it should point at the phase text. "Generation armed" is true whenever an action is merely queued, not when the page is actually busy generating. Callers that read this state, probably tests or automation, get misleading answers.

The nested state class inside DetailProductionPage exposes `Amount` as `Status!`. It derives `IsGenerationArmed` from whether `QueuedFlowAction` or `QueuedMainOnlyAction` is non-null. Both are wrong for what consumers want. The amount display lives in the `PhaseText` block. A queued action doesn't mean generation is running: the page's `_busy` flag is what tracks that. I'll repoint `Amount` at `PhaseText!` and make `IsGenerationArmed` return `owner._busy`. That second change assumes this nested class holds an `owner` reference to the page. I still need to confirm that, and to confirm that `_busy` is reachable from it as a private field of the enclosing type.

I'm not keeping the queued-action check alongside `_busy`. Something can sit queued while the page is idle, and that would report "armed" falsely. The queued properties themselves stay as they are for anyone who reads them directly. Any test should check two things. First, that `IsGenerationArmed` flips with `_busy` and not with queueing. Second, that `Amount` returns the phase text block.